When shift rows are turned into shift entities, the shift id goes through an extra narrowing step before it is stored. Depending on the column's actual type, that step can throw or silently change large ids. The id should be read as a plain integer and stored as read. Several locals in the same helper also have misleading names: a "plan" that actually holds a next class id, capitalised date strings, and a second DataTable named like a date. These should read clearly. Shift validation and plan-date checks must behave exactly as they do now.

The row-to-entity mapping for Pmt_Shiftime reads Shift_id with DataProcessor.RowValue(dr, "Shift_id", 0), casts the result to short, and then casts that to int?. The default argument is the int literal 0, so RowValue probably returns an int here, which makes the short cast an unchecked narrowing that wraps anything outside the short range. If RowValue instead hands back an object, the cast would be an unbox to short, and that throws when the boxed value is an int. I still need to check which overload applies. In either case the intermediate short does nothing useful. Other fields on the same entity, such as Shift_name, Shift_st and Shift_et, are read with a typed default and assigned straight across.

The fix is to assign the RowValue result directly to entity.Shift_id and let the compiler lift int to int? implicitly. I prefer this over changing the default to (short)0 or adding a checked conversion. Shift ids are integers at the entity level, and reading them at the column's width avoids any truncation. Real shift ids are small, so values that fit in a short come out the same as before. The only behaviour that changes is for ids above that range, or for the case where the old cast could not succeed. A null or DBNull cell should still fall back to the default 0, assuming RowValue treats null the way its other call sites rely on.

The rest of the work is naming, and it must not change logic. In the method that parses a scalar result into an int, the local is called plan even though the method returns the next class id, so I'll rename it nextClassID. In the plan-date verification, the formatted strings TimePicker and PlanTime look like types or properties. I'll rename them pickerDateText and planDateText in lower camel case. The comparison stays the same: the two strings are compared for inequality, or comshiftitem is compared with shiftitem, and that still sets comshiftitem to shiftitem minus one and builds the resource message.

In the method that works out the three shift windows, the DataTable from GetShiftData is called dt2 while dt is a DateTime used for TryParse. That pairing reads as if they were related. I'll rename the table dtshift everywhere it appears: the null and Rows.Count >= 3 guard, and the six reads of Shift_st and Shift_et across rows 0, 1 and 2. The hard-coded fallbacks such as worktime3End = "0740" stay as they are. Missing a single occurrence would fail to compile rather than misbehave quietly, which makes this rename low risk.

No other file should need to change. These are locals, and Shift_id keeps the int? type it is assigned to. Before finishing, I'll search for other places that cast Shift_id through short. If any exist, they would carry the same problem, and they are probably worth aligning, though that work falls outside this one file.

For tests, the mapping should be covered for a normal small id, for a null or DBNull Shift_id that should yield 0, and for an id larger than the short range that should come back unchanged. The plan-date check should keep its existing results for a matching date and shift, a mismatched date, and a mismatched shift. The shift-window method should read the same times from a three-row table as before, and keep its defaults when fewer than three rows come back.